The AH premium widget breaks when a column layout has fewer than eight columns. The premium always goes to column 7, so smaller layouts throw instead of rendering. Such layouts should simply show no premium cell while the other columns still fill normally.

Right now the code reads head_list[7] into def before any check, and the existing comment states the assumption outright: the layout must have at least eight header entries. Later, a bare block writes a "--" CellData into security_row[key] with no bounds check. With a shorter layout, either the header lookup or the row write throws, and the security's row is never filled. I keep the fixed column index instead of looking up the premium field by name, because the sibling module uses the same position-7 convention and I want both to behave alike. I read def only when key is below head_list.Length and otherwise leave it null. I also guard the "--" write with key < data_table.Columns.Count, which matches the check the other module already makes.

One point still needs a look. def may now be null, so I have to confirm that every use of def and every premium write inside the TryValueAsDouble branch either checks the column count or can handle null. Header count and table column count might also differ, so I check each one against its own source. I update the comment as well. A test should cover three cases. A layout with seven columns renders without an exception and has no premium cell. A layout with eight or more columns still gets the premium value. When the rate or prices are invalid, it still gets "--".